Opening a shop from the guild lobby should leave the guild lobby out of the set of windows that sit under the shop. Today it is counted as one, so shop open and close handling treats it like the other menus. That behaviour is unwanted for the guild lobby.

ShopManager keeps a static array, windowsUnderShop, that lists the windows a shop opens over. Its doc comment describes the order: the shops, then the menus with a shortage box or a shop button, then the main lobby. GuildLobbyGUI sits in that list just before MainLobby. As a result, whatever logic walks this array counts the guild lobby as a valid window under a shop. I want the guild lobby no longer counted that way.

The smallest fix is to drop GuildLobbyGUI from the array and leave the order of every other entry alone. That keeps the relative priority of the shops, the other menus and MainLobby unchanged. I'm not adding it to windowsBesideShop, since it isn't a top bar, backdrop or widget. I still need to check where windowsUnderShop is read, to confirm that a shop reached from the guild lobby now falls back sensibly, probably to MainLobby. I should also check whether any guild code expects to stay registered under a shop. A test should open a shop from the guild lobby and confirm the guild lobby is not picked as the underlying window, while the other listed menus still are.